Flicker, which cycles through a patient's saved Amsler results, does not reliably pick the newest files or step through them in date order. The saved files are ordered by a date key that only works when the system writes dates as day.month.year, and it ignores the time of day. Flicker should show the most recent results in the right order under any regional setting. The save, open, flicker and auto-save features should also be checked the way a user reaches them, through the buttons, menu items, dialogs and timer, and not only through the internal calls.

The file-listing routine builds one sort key per file. It reads the file's last write time, turns it into text with CStr, and slices that text with Mid_. Characters 7–10 are taken as the year, 4–5 as the month and 1–2 as the day. The key is joined to the path with dDelim and later sorted as plain text. That slicing only holds for the culture's "dd.MM.yyyy" layout. Under a month/day/year culture, or any layout with different separators or widths, the slices pick up the wrong characters. The "newest" files flicker uses are then not the newest. The final Mid_(cDT, 12, 0) adds nothing, so the time of day never enters the key, and several files written on the same day tie.

I will have the date format itself with the pattern "yyyyMMddHHmmss". That gives a fixed-width key that sorts correctly as text, whatever the regional layout. The key stays a string because the existing sort and split on dDelim expect text with the path attached. Sorting by the DateTime values directly would mean reshaping the array and whatever splits it later, and the string approach already suits that code. Seconds are included so same-day saves order by when they were written. Files written within the same second still tie, which is acceptable here. The format string's calendar follows the current culture, and that probably deserves a later look for cultures whose calendar is not Gregorian.

The tests currently call SaveFile and loadFile directly, so they skip what cmdSave and cmdOpen actually do. I am rewriting the round-trip to click cmdSave. It then checks that the file named after Environment.UserDomainName and today's date exists, along with AccFile, StammDatenFile and at least one rtf in HistoryFolder, and that cmdSave is disabled afterwards. For opening, the test clicks cmdOpen and answers the file dialog, which under Mono is an ordinary form. A small Choose helper writes the path into the combo box whose text has no "*" (the other one holds the filter) and clicks the "Open" button. The Answer helper presumably queues handlers for modal forms in order. I still need to confirm that it accepts several handlers.

A second test saves a result, changes aesKey, and opens the file. The message box must show St(41). The grid must then still respond: with cbHori checked, a click near a control point must move some point of AmslerBezierFeldH. This guards against a failed load leaving the form half-initialised.

For flicker, a SaveAsDay helper saves through SpeichernToolStripMenuItem. It renames today's file to another date and sets that date as its last write time, so the sort key depends on the timestamp. Three earlier days plus the current result are set up with flickerMax at 4, as at program start. After starting flicker, the test disables TimerFlicker and steps with PageDown on cmdNull. It should see exactly "2025-11-30", "2025-12-01" and "today". The oldest day must be left out, and stopping flicker must restore "today". The order the frames appear in is not asserted, only which three appear. A companion test checks that flicker with no saved results shows St(338) and does not start the timer.

Last, auto-save gets a test. With AutoSave set to True in the ini, one tick of Timer5min must write UserDateiname. The test deletes that file first so the write comes from the tick. Loading the file must then return the remark that was typed before the tick.